Several account-handling problems need fixing. When a data reload times out or fails and the player picks retry, the retry is treated as though a reload were still running. If the stored local account data cannot be read, nothing restores it. Asking for only the activated items reports the wrong skill: the test expects "p_02_02" and "ps_02_02" for the current character. Turning an id with index 00, such as "c_00_07", into its number throws. Retries should work, unreadable local data should be reset, the active character's skill should be reported, and index 00 should parse to 0.

reloadData uses dataLoaded as a guard. The flag starts true so the first call is not taken for one already in progress. The method sets it false while working and back to true only after a successful reload. In the timeout and failure branches, the coroutine shows ShowTimeoutRetryDialog or ShowFailedRetryDialog and then, if confirmResponse is set, starts reloadData again. At that moment the flag is still false, so the nested call probably sees a reload "already running" and does nothing useful. The player's retry then goes nowhere.

My fix sets DataLoaded = true right after each dialog returns and before confirmResponse is checked. That way the flag is reset whether the player retries or declines, and a declined retry does not leave the controller stuck for the next attempt. I set it after the dialog, not before, so nothing can start a second reload while the dialog is still open. I also update the doc comment on dataLoaded so it says the flag is reset after the player answers the failure dialog.

In the loading path there is a branch for LocalData being null, with the comment "perhaps account file is modified". The branch is empty, so the code that follows runs with no local data. I will call initLocalData there so the code after it always has a valid object. I still need to check that reinitialising at that point does not overwrite anything the later steps expect to read.

For getOwnedIds with activatedOnly set, the skill section called getOwnedCharFromCharNum for the current character. Judging by its name, that probably returns a character id and not a "ps_" skill id, so the activated list held the wrong entry. The non-activated branch already builds skill ids as "ps_" plus the two-digit index plus the two-digit level, and only when Data.ps[i] > 0. I will build the activated entry the same way, using the index from Values.CharNum(Data.charID), so both modes produce the same format.

getOwnedIdNum takes the two digits and calls TrimStart('0') on them. For "00" that leaves an empty string, and int.Parse throws. The doc comment even admits that only nonzero indices parse. int.Parse accepts leading zeros, so I will drop the trim for the "ga", "p_", "ps" and "c_" prefixes and correct the comment to give "c_00_07" → 0 as an example. Character 0 is then an ordinary index.

The collection test should check that after buying, getOwnedIds(true), filtered to ids starting with "p", equals "p_02_02" and "ps_02_02". That covers the activated skill id. Good additional checks would be that getOwnedIdNum("c_00_07") returns 0, and that choosing retry in the timeout and failure dialogs actually runs a second reload.